Two designer tests that check what lands in a site's web.config each repeat the same setup and teardown. One checks that the download handler is registered only once. The other checks that the email designers leave request validation on. Each test makes a fresh site folder, writes a starter web.config, switches on Mono's hosted-application flag, runs the designer code, clears the flag and reloads the file. Only one copy explains the flag. This duplication makes the tests harder to read and easy to let drift apart. Each test should state only its designer action and its assertions on the resulting web.config.

Today TheDownloadHandlerIsRegisteredOnceInWebConfig and EmailDesignersLeaveRequestValidationOnInWebConfig share the same scaffolding. Each builds a folder under WebHost.AppFolder named "site-" plus a fresh Guid. Each writes a web.config with empty system.web and system.webServer sections and sets the ".:!MonoAspNetHostedApp!:." AppDomain data to "yes". Each then runs its designer work inside a try, resets the data to null in a finally, and loads the file into an XmlDocument. Only the download-handler test carries the comment saying Mono looks for a folder's web.config only inside a hosted application. The email test has the same flag with no explanation.

The middle part is what differs. One test calls DownloadHandler.RegisterHttpHandler twice on a WebApplication for the folder. The other builds designers for Email and its relatives, sited on that folder, and expects GetDesignTimeHtml to throw NotImplementedException after web.config has been written. Everything around that middle is the same. So I want a private static helper that takes the designer work as a callback receiving the folder path, and returns the loaded XmlDocument. I'll call it WebConfigAfter, with an Action<string> parameter. It owns folder creation, the starter file, the flag, the try/finally and the reload. The explanatory comment moves into the helper so it covers both uses.

I could have passed a prepared folder path into each test, or used a fixture with setup and teardown. A fixture would share one folder across tests, or need per-test cleanup of the flag. The flag also has to be set only around the designer calls, not for the whole class. A callback keeps that scope tight. It keeps the flag reset in a finally, so an assertion failure or exception inside the design code still clears it. Returning the document, and not asserting inside the helper, lets each test keep its own assertions in its own body.

There are edge cases. Exceptions thrown by the callback propagate out of the helper after the finally runs, which matches the current behaviour. The email test's Assert.Throws calls sit inside the callback, so they still run while the flag is set. That matters because web.config is written before the throw. The XmlDocument load happens after the flag is cleared, as it does now. Each call still gets a fresh Guid folder, so the two tests never share a web.config.

Nothing outside this test class needs to change. The helper is private and static and uses types the tests already use: Path, Directory, File, AppDomain, XmlDocument and Guid. I need to make sure the lambda parameter name `folder` doesn't clash with a local. With the old locals gone, it won't.

The test assertions stay as they are. The download test still checks a single httpHandlers add entry with the DownloadHandler type. The email test still checks that no pages element carries validateRequest and that httpRuntime's requestValidationMode is "2.0". Both tests should pass unchanged after the refactor, which is the check that the helper reproduces the old setup exactly.